The stream wrapper classes in the IO namespace use misleading parameter and field names. The cache writer stream keeps its CacheWriter in a field named for a "binary writer", and its constructor parameter is `saswrtr`. The cache reader and text reader/writer streams take parameters named `sasrdr`, `binwrtr` and `binrdr` even though they receive cache readers or TextStreams. Readers of the code are misled about what each object is. The names should say what is actually wrapped. Behavior must stay exactly the same.

In the cache writer stream, the wrapped CacheWriter sits in a private field `_binWrtr`, and the constructor parameter is `saswrtr`. Neither name says what the object is. The field is used in Write, which copies the requested slice into a temporary array and passes it by ref. It is also used in Close, which locks on the writer, closes it, does a FinalReleaseComObject and nulls it when not already closed. SetHeaderValue uses it too, calling SetProperty with an "HTTP:" prefix. The sibling reader class already names its field `_cacheRdr`, so I want `_cacheWrtr` and a matching `cacheWrtr` parameter for symmetry.

This is a pure rename. Because the field is private and the constructor is internal, no caller outside the assembly can depend on these names. Parameter names can still matter for named arguments, so internal call sites that use named arguments probably need a look. The public text stream constructors are where renaming `binwrtr`/`binrdr` to `txtwrtr`/`txtrdr` could in principle break a caller using named arguments. That is worth a quick search. The XML doc `param` tag on the text reader must also change, or the doc build will warn about a mismatch.

I'm deliberately not touching logic. That includes the comment noting that SetHeaderValue appends duplicates, and the close-once guard. Existing tests that write through the stream, set headers and close it twice should still pass unchanged. No new test is needed beyond confirming that the build and existing behavior hold.